Several Android activities wrap Intent.GetStringExtra results in a (string) cast and IMenuItem.ItemId in an (int) cast, though both already return those types. The redundant casts clutter the code and draw IDE and analyzer warnings. Please remove them without changing behaviour.

In this activity the challenge and high-score handling stores _ChallengeToken and _HighScoreToken by casting Intent.GetStringExtra to string. OnOptionsItemSelected casts item.ItemId to int before switching on it. In Xamarin.Android, GetStringExtra already returns string and ItemId already returns int, so neither cast converts anything. They are noise that the compiler and IDE flag as redundant. Dropping them leaves the assigned values identical. A missing extra still gives null, so the later null handling works as before. The switch on Android.Resource.Id.Home matches exactly as it did.

The same pattern appears in other activities, two more OnOptionsItemSelected overrides and the image-path read in the editor, and those get the same treatment. Rather than suppressing the warning I remove the casts. No new test is needed beyond confirming the build is warning-free for these lines and navigation and token handling still behave the same.